The configuration string sent to the equipment formats the current clock and the daylight-saving start and end dates with the machine's current culture. Under some regional settings the date separator is not "/". The equipment then receives malformed dates. The output must be the same whatever culture the host runs under.

The method stores `dadosEquipamento`, converts its configuration, and then builds `configuracao`. It appends `DateTime.Now` as "dd/MM/yy HH:mm:ss". When `HabilitarHorarioVerao` is set, it also appends `VeraoInicio` and `VeraoFim` as "dd/MM/yy", with "]" between the fields. The format strings have no culture argument, so the current culture is used. In .NET, "/" and ":" are placeholders for the culture's date and time separators, not literal characters. Under a culture whose date separator differs, the device gets something other than "dd/MM/yy".

I could escape the separators in the format strings. Passing `CultureInfo.InvariantCulture` is clearer, and it matches the other serializer, which is being changed the same way for its `VeraoInicio` and `VeraoFim` fields. The file probably needs a `System.Globalization` using directive if it does not already have one. The non-daylight-saving branch probably deserves a look too. A test should run under a culture with a non-"/" date separator and assert that the exact "dd/MM/yy" text and the "HH:mm:ss" clock appear in the output.